Message headers compute their proof of identity inline, during header setup, from the live session's secret and the server id. Nothing else can reproduce that value without a full session. Tests and any other code that needs the expected proof for a known sequence, secret and server id should be able to get it directly. The bytes must stay identical to what headers produce now.

Today the header setup checks that `session.secret` is non-empty and that `RequiresProofOfIdentity()` holds. If both are true, it builds the proof in place from `this.header.sequence`, the secret and `SessionInfo.serverId`. Otherwise it stores sixteen zero bytes. Because the computation sits inside that method and reads session state, nothing outside the header can produce the same bytes for given inputs. I want the round-trip message tests, and probably other callers, to be able to do that.

I'll move the computation, unchanged, into a public static method that takes the sequence, the secret and the server id as parameters. The header will call it. I'm making it static, not an instance helper, so callers need no message object or session. The guard and the zero-filled fallback stay in the caller, so behaviour when there is no secret doesn't change. The body keeps its assumption about how long the server id can be, and I'm not revisiting that here. A test should check that a header's proof equals the static result for the same sequence, secret and server id, and that a missing secret still gives sixteen zero bytes.